When I open another clan's lobby and my own clan's members then change, for example when someone in my clan gets a new rank, the other clan's member list gets replaced with my clan's members. The lobby of the clan I am viewing should keep showing that clan's members.

The clan lobby presenter subscribes to `_clanModel.onClanMemebersUpdate` with `refresMembers`. That handler only checks that the player has a clan, and then rebuilds the member view from my own clan's data. So any change to my clan's membership, such as a rank change, overwrites the lobby of whatever clan is open. I'll add an `isMyClan` guard at the top of `refresMembers` so that it returns early for a foreign lobby. I prefer that to unsubscribing per clan, because the subscription itself is harmless once the handler checks which clan is on screen.

While I'm here, a few things are off. `reloadDataTab(0)` runs outside the branch that has the clan data, so it belongs inside that block. `onUsersInfoLoad` gets `loadClanMember` and `loadCandidatesFromModel` attached, and `onInviteCandidate` gets `inInviteSuccess`, but dispose never detaches them. Also, every invite adds `inInviteSuccess` again, so I'll remove it before re-adding it.

The test should open clan "102" and wait for its last member, "1004". It then changes the rank of "1003" in my clan and confirms the new rank is in place. Finally it checks that within 2 seconds the members count does not come to end with my clan's count, and that the last element is still "1004".